Pasting a block of cells into the panel names grid miscounts read-only failures. Cells that were never blocked by a read-only column can be reported, and the "updates failed due to read only column setting" message can appear several times during one paste. It should appear at most once, with an accurate count.

In the paste handler, the `else` that increments `read_only_count` is attached to the inner `if` that guards writing the pasted value and calling `panel_names_grid_view_CellEndEdit`. It should belong to the enclosing check, which is probably the test for whether the target cell is writable. As it stands, the count goes up when that inner condition fails, and a read-only cell is probably never counted at all. The `MessageBox.Show` also sits inside the row loop, right after the `break` check, so the user can get one dialog per pasted row instead of one summary.

I will move the `else` out one level so it pairs with the read-only check. I will also move the message check below the loop, so it runs once after all rows are handled, including when the loop ends early through `break`. The `FormatException` catch stays where it is. A test should paste several rows where some columns are read-only. It should confirm one message with the right total, and that writable cells whose values are rejected are not counted.